The EmailService no longer builds because it still uses the old mixed-case weekday members (Day.Monday through Day.Friday). The Day enum now uses upper-case member names, and the rest of the project is moving to them too. The service should compile against the current enum names. Its behaviour must not change: the German day labels, the per-day grouping of participations and the skipping of empty days should all stay as they are.

In EmailService, the weekday overview builds a list of tuples. Each tuple holds a German day label, a Day value and a deferred Where query over student.Participations that keeps participations whose Offering is non-null and falls on that day. Days with no participations are then dropped through Any. The Day members it references are Monday to Friday, and those names no longer exist. Dialogs, the import service, the AI helper and the dialog window's DayName switch are switching to MONDAY through FRIDAY. OfferingType is also being renamed (for example LUNCH, AG, GROUP_UNTIL_13, LEARN_TIME), so this file is simply out of step with the enum. I won't add aliases or obsolete members to keep the old names alive, since that would leave two spellings in the codebase.

The fix is a pure rename in the five tuples. The tuple's day value and the predicate's day value both have to point to the same new member. The null check on Offering and the deferred-enumeration caveat in the comment stay untouched. It's probably worth checking whether OfferingType members appear elsewhere in this file. A test should confirm that a student with offerings on some days gets exactly those German day names in order, and that participations without an Offering are ignored.